Modules that import each other do not resolve. When a referenced module has already been loaded, importing it under an alias does not register that alias. Imported constant blocks should match names case-insensitively. A string literal whose scan never advances should be rejected as unclosed.

When an import names a module not yet loaded, the code calls Parse with only myRefMods as known modules. The module now being parsed is not in that list, so a referenced module that imports it back cannot find it and probably parses it again, recursing. I will pass a copy of myRefMods with this added, so the back-reference resolves to the existing ModuleInfo. The alias registration in myModRootNs sits inside the refMod == null branch, so an alias on an already-known module is dropped. Moving it out registers the alias in both cases. Imported constant blocks are assigned by reference. Copying each through CollectionUtil.CreateCaseInsensitiveDictionary gives case-insensitive lookups and stops the two modules sharing one dictionary.

Mutual references also need runtime mapping to register a module before it recurses into its references, and to compile only its own procedures. That happens in the other file. In the string scanner, if i still equals start after the loop, I throw the same "文字列が閉じていません。" error. Tests should cover two modules importing each other, an alias on a module that is already loaded, mixed-case constant names, and that string case.